Checking out surveys currently depends on the checkbox selection as it stands while the download is running, not as it stood when checkout began. If the user ticks or unticks surveys while a checkout is in progress, a different set of surveys can be saved, or have their images reconciled, than the set that was requested. Also, when saving the downloaded data fails, the checkout stays marked as in progress, message subscriptions stay live, and partial survey data stays on the device. Checkout should work on the surveys selected at its start and clean up fully on failure.

Today the checkout entry point builds selectedSurveys as a lazy Where over SurveyAndSites filtered on Selected. selectedSurveyIds and selectedModuleIds are lazy projections of that query. The existing comment says so openly: the stage handlers evaluate these sequences again later, against whatever Selected flags hold at that moment. UpdateAlreadyDownloadedImages queries SurveyAndSites.Where(s => s.Selected) again on its own. The save step picks the Surveys to persist by matching ids against rows that are Selected now. So the set of surveys a checkout touches is decided at several different times, and any of them can be later than the user's button press.

The cause is that nothing records the selection at the moment checkout starts. The UI stays usable during the download, so the Selected flags can change while the work is still running. The fix is to take the selection once and keep it. I call ToList on selectedSurveys and store the result in a new field, _checkoutSurveys. I also call ToList on the id and module-id sequences so the closures hold fixed lists. UpdateAlreadyDownloadedImages then iterates _checkoutSurveys, and the save step matches Surveys by id against _checkoutSurveys with no Selected check at all. I keep a field rather than passing the list through each call. The stage handlers are driven by messenger callbacks, so adding the list to their signatures would reach into the message plumbing. One field per view model is simpler, and only one checkout runs at a time, which _checkOutInProgress already guards. The field starts as an empty list, so a handler that runs before any checkout loops over nothing instead of failing on null.

The second problem is the catch in the save step. Today it only raises OnWebServiceError. _checkOutInProgress stays true, which probably blocks any retry. The subscriptions for SurveysDataDownloadedMessage and SurveyCheckoutMessage stay active, so a stray later message could drive a dead checkout forward. Partial data for the surveys also stays on the device. The catch should reset the in-progress flag, stop the subscriptions and call DeleteSurveyData for each survey in _checkoutSurveys. Because the list is fixed, this deletes exactly what the checkout created, not whatever is ticked at the time of the error.

Unsubscribing is now needed in two places: here, and in the existing cleanup branch that already resets the flag and deletes by selectedSurveyIds. So I move it into a small StopCheckoutSubscriptions helper. It unsubscribes each token only if it is non-null and then sets it to null, so calling it twice or before anything is subscribed does nothing. The _buildNumberVerifiedToken subscription is left alone. I still need to check where the two checkout tokens are created, so that a new checkout subscribes again rather than assuming the tokens survive.

Edge cases. An empty selection still returns early, before _checkoutSurveys is assigned, so the previous list stays, which is harmless since no checkout starts. The null check on selectedSurveys is now redundant but does no harm. Also worth checking: the success path probably should clear _checkoutSurveys, or at least must not be confused by its leftover contents when the next checkout starts. Each start overwrites it, so that should be fine.

A test should start a checkout with two surveys selected, change the selection before the download message arrives, and assert that exactly the original two are saved and have their images reconciled. A second test should make the save throw and assert three things: OnWebServiceError is raised, DeleteSurveyData is called for each originally selected id, and a later SurveysDataDownloadedMessage has no effect.